AddressTypeLink, like several other business classes in this namespace, has a second copy of its source kept out of the build. Members that exist only in that copy, here the public parameterless constructor, are therefore missing from the compiled class. That copy should be folded into the built source so the compiled class is complete.

AddressTypeLink currently compiles from one source file. Its static lookup calls db.AddressTypeGet(userId, addressTypeId, addressId) and hands the reader to cCBO.FillList<AddressTypeLink>. A second copy, AddressTypeLink.2.cs, is excluded from the build, and the one thing it adds is an explicit public parameterless constructor. I carry that constructor over rather than adding the .2 file back to the project, which would probably produce duplicate members. The same merge is happening for AddressType, ProspectCheckList, ApplicationForm and other classes.

The built file also relies on namespaces, such as those behind IDataReader and cCBO. I list the namespaces both copies need at the top. Duplicate or unused usings are harmless, but I still need to check that none of them makes a type name ambiguous. A test should construct AddressTypeLink with new and confirm that FillList still populates a list from the reader.